The local boolean that tracks whether the player holds the winters_breath or storm_cloud relic is named `toxic`. Neither relic has anything to do with toxin, so the name misleads anyone reading the status-rate calculation. It should be renamed to describe what it actually checks, with behaviour unchanged.

The code sums build.Burn, build.Chill, build.Shock and build.Toxin into `st`. It then sets a flag from `a.HasRelic("winters_breath") || a.HasRelic("storm_cloud")`, and `b.StatusRate` is non-zero only when `st > 0f` or that flag is true. The flag is called `toxic`, but the relics it tests are, by their names, about chill and storm. The name suggests a toxin check, which makes the gating condition and the comment about "neither relic" harder to follow.

I'm renaming the local to `statusRelic`, because its only job is to keep the status rate alive for status-granting relics. It is scoped to this block and used once, in the StatusRate expression, so nothing else should need to change. The formula, the `st > 0f` check and the zero fallback stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test on StatusRate with zero stats and one of these relics should still pass unchanged.